The transfer-receipt check that compares received items and lots against the originating transfer shipment queries a hardcoded Business Central web service name. The endpoint name should come from the same shared definition as the integration's other service calls, so renaming or reconfiguring the service does not silently break this check.

When bBasedOnTransferShip is set, the code builds an OData query string against the literal "TRCTransferShipmentTo943Line". It filters on documentNumber equal to the URL-encoded sTransferShipNo and selects lineNo, number, quantity and documentNumber. The result goes through GetReturnJArray into CheckItemMatchShipment, followed by CheckLotSerialMatchShipped. Elsewhere in the integration, purchase order lookups still pass the literal "TRCPurchaseOrderDoc" and are being moved to XML_PO_HEADER_REQUEST_URL. So each endpoint name is spelled out where it is used, and any drift has to be caught by hand at every call site.

I will replace the literal with a WEBSERVICE_TO_TRANSFER_SHIPMENT constant and keep the filter and select parts exactly as they are. Only the service segment changes. I need to check where that constant is declared and confirm that its value matches the current service name, otherwise the request will hit a different endpoint. A test should pin the generated request string for a sample shipment number, including URL-encoding of quotes or special characters, so the query text stays the same as today.